The AD object picker dialog only handles the first selected object. When a user picks several users or groups, the returned array still has one slot per item, but every slot after the first stays empty with null strings. Callers get incomplete or broken results. Every selected object should be read and returned with its name, UPN, ADsPath and class.

In the selection-reading loop, after the code copies the first DS_SELECTION's fields into adObjPath[i] (UPN, ADsPath, lowercased class, and so on), it breaks out. The comment there even admits that the other slots keep default values while the array length is still nItemCount. I remove the break and advance dataHandle by Marshal.SizeOf(typeof(DS_SELECTION)) so each pass marshals the next entry in the contiguous selection list. I use ToInt64 so the pointer arithmetic works on 64-bit. A test should select two or more objects and check that every slot is filled with distinct values. It should also cover a single selection, which must behave as before.

While I'm here, I clear refScopeInitInfo to IntPtr.Zero after each FreeHGlobal. Both the normal path and the cleanup path free it, and the cleanup is guarded by a non-zero check. Zeroing the pointer probably keeps a later check from freeing the same block twice.